Each of the start tests in StartTests repeats the same scaffolding. It launches the program, wraps the checks in Try/Finally so the process gets killed, and disposes it with Using. The repetition is noisy and hides what each test is actually checking. It also makes it easy for a new test to forget to kill the launched process. Restructure the tests so that each one contains only its own assertions. A launched program must still always be killed and disposed, even when an assertion fails.

Right now MasterStartWritesTheCheckFiles, TestStartNeedsNoData and SecondStartShowsTheMessageInTheRunningCopy all follow the same pattern. Each calls Start(dir, args) inside a Using block, runs its assertions inside a Try, and calls Kill in the Finally. The third test names its process "first" rather than "p", but the shape is identical. The only real differences are the directory, the argument string and the assertion body. I'll pull the launch, kill and dispose steps into one private shared helper that takes the directory, the arguments and an Action(Of Process). Passing the process to the callback matters. TestStartNeedsNoData checks p.HasExited, and the second-start test needs the running instance alive while it launches another. A base class or fixture would be the other route, but that fits badly because each test starts its own copy of the program and not all use the same arguments. A small higher-order helper keeps each test self-contained.

The kill-on-failure behaviour has to stay exactly as it is. An assertion exception thrown inside the lambda must still reach the Finally and kill the process, then leave the Using so it gets disposed. Because nothing catches the exception, xUnit still reports the failure. TestStartNeedsNoData no longer needs its own dir local, so it can pass CopyProgram(False) straight in. The inner Using for the second process in the second-start test stays inside the lambda unchanged. The assertions themselves don't change, so the existing tests are still the check.